Two problems affect the second underlying's chart in the volatility trend view. When a minute-bar update arrives with no bars, the handler fails while looking up the symbol, which ends the update. Also, live snapshot bars are coloured wrongly: they should be marked up, down or flat against the previous bar's close, the same way history bars are, so the trend display reads consistently.

Right now the symbol comes from minkdatas.FirstOrDefault().Symbol. If the collection is empty, FirstOrDefault returns null and that dereference throws. It does sit inside a try, but the update still dies before dic_LastUnderlyingHistoryCount is ever checked. When there is no bar to read the symbol from, falling back to m_strUnderlying2 makes sense, because this path handles the second underlying. A null-conditional with a coalesce covers that in one place, so I don't need a separate early-return branch. I still need to look at what the rest of the block does with an empty list.

In the snapshot loop, close is read from list_Underlying2[lastIndex - 1], and the volume and time are copied onto underLying2, but close is never assigned to it. So the colour comparison of LongValue1 against underLying2.lUnderLyingTradingPrice uses whatever price that object already carried. Assigning close before the comparison fixes this and matches the history-bar rule, and I'll update the comment to say the comparison is against the prior bar's close. A test should confirm that an empty minkdatas doesn't throw, and that snapshot prices above, below and equal to the previous close come out as up, down and flat.